Several test classes each spell out by hand the commands a flight of sector 1 sends: start the mission, then complete it on EASY as won or lost, sometimes with a score or quests. The Hangar tests also keep a private helper for spending fuel and credits that other tests copy inline. This duplication drifts easily. The tests should share one way to fly sector 1 and one way to spend resources.

Today each test builds its own StartMissionCommand with Example.Configs.Missions[0], sends it, and then sends a CompleteMissionCommand for "mission1" on MissionCategory.EASY. Some tests also call SetScore or SetQuest on the complete command before sending it. HangarTests has a private static Spend that sends starts to use fuel cells and BuyAbilityCommand for the ship's first ability to use credits. Another test repeats that buy loop ten times inline. I move both into the shared test host class, which the tests already import statically, so most call sites shrink to one line.

The complete command sometimes needs extra details. One option is a helper that takes score and quest arguments. Instead, FlySector1 takes an optional callback that gets the command before it is sent. That covers both a score alone and a score with every quest, without a growing parameter list. Spend keeps its signature, and _healItems defaults to 0. Callers then drop their now-unused aldetor.balancing and aldetor.server.command usings, keeping the one where other commands are still used. The existing tests pin down the behaviour: the achievement, the story after three lost flights, the sector unlocks and the credits overlay should all still appear.